In the grid's context menus, choosing an item's Status entry does nothing, although the matching entry for names already lets you mark a name active or inactive. The "Reset all" entries for names and for items do nothing either. Users need to set an item inactive so its column has no width in the grid, and to turn it back on, just as they can for names. They also need one action that makes every name, or every item, active again and redraws the grid, instead of toggling each one by hand.

Right now StatusToolStripMenuItem1_Click is an empty sub with no Handles clause, so clicking the item Status menu entry runs no code at all. The name-side handler, StatusToolStripMenuItem_Click, already does the job for names. It asks whether the chosen name is active, records the answer in Namestatus, marks the combo entry with a " - " prefix when inactive, and rebuilds the grid. The items have the same kind of state in Itemstatus and ComboBox2, so the fix is to give the item handler the same behaviour. I will wire it with Handles StatusToolStripMenuItem1.Click.

I'm mirroring the name handler rather than inventing a different flow, so the two menus behave the same. The guards come first. If Candidate(0) or Check(0) is empty, I tell the user to save to a file first. If ComboBox2 still reads "Choose item", I ask them to pick one. Then I take SelectedIndex and ask the yes/no question. A Yes (MsgBox returns 6) sets Itemstatus to 0 and strips " - " from the entry. A No sets it to 1 and adds the prefix. For the redraw I call Button36_Click_1 instead of writing separate redraw code, because that is the existing rebuild path, and it probably uses the status arrays to give inactive columns zero width. Finally I put both combos back to their "Choose ..." placeholder text.

The two Reset all handlers walk their combo box from the start to Items.Count. Each one sets every status to 0, strips the prefix from every entry, rebuilds the grid once, and puts the matching placeholder text back. They use the existing Namec and Itemc counters. A Do Until loop that starts at whatever value the counter holds needs that counter to be 0 on entry, and other code probably counts on it too. So I set each counter back to 0 after its loop. I still need to check that nothing else leaves these counters non-zero between calls.

Elsewhere, the menu items ResetAllToolStripMenuItem and ResetAllToolStripMenuItem1 must be declared WithEvents for the Handles clauses to compile. That probably lives in the designer file, and it needs a look. Tests should check three things. Marking an item inactive sets Itemstatus to 1, adds the prefix, and leaves that column with no width after the rebuild. Marking it active again clears both. Each Reset all sets every status back to 0, removes every prefix, and leaves its counter at 0, so a second reset still covers every entry.